Screens and flows across the installer now report outcomes and actions that the shared log enums cannot express: extra button and window actions, more install and operation results, more ways a process ends, more failures when opening pages, and more reasons a device search starts. Those call sites cannot build until the enums have matching members. The log enums need to cover these cases, and values that existing logs already record must keep their current meaning.

The log enums in this file have only a few members each. The button/action enum stops at Quit = 4. The install-result enum has Fail = 1. The general result enum has Success = 0 and Fail = 1. The process-end enum ends with Back. The error-code enum runs up to OpenBrotherOnlineFailed = 304. The trigger enum has only Auto and Manual. Code elsewhere in the installer now refers to members these enums lack, such as CloseWindow, Succeeded, Open, Exit and Refresh. The event enum in the logger class is growing in the same way, so this file has to keep pace or the callers will not compile.

I want to extend each enum without changing any value that already exists, because those numbers are probably written into the logs and read later. Where members have explicit numbers, I give each new member but one the next free number: 5 to 8 for actions, 2 and 3 for install results, 2 to 7 for general results, and 305 to 308 for error codes. For Back and Manual, whose values are implicit, I add the new members after them so existing ordinals do not shift. One error code gets the value 102. I need to check that 102 is not already used in that enum, because a duplicate would make two names print the same number. Callers use exact spellings, including the near-duplicates Sucess, ERROR and Error, so the names have to match what they reference.

A test should check that every existing member keeps its numeric value. It should also check that each new member has the value assigned to it, and that no two members of an enum share a number unless that is intended.